On the stock transfer screen, the check that rejects a transfer whose source and target bins are the same reads the source bin from the Branch header field. The edit-time handling that keeps the source bin fixed reads the same field. The source bin should come from the actual bin field, so that same-bin transfers are caught and the bin whose stock is reversed on update is the correct one.

Today ToBranchValidation compares the Id of the FCols.Branch header value with the Id of CYRARELColNames.ToBinId and returns true when they differ. A branch Id and a bin Id are different things, so the comparison is meaningless. Two equal bins can pass when the branch Id happens to differ, and a valid transfer can be rejected when the numbers collide. The edit path has the same cause. The block that locks the source bin while editing fetches GetValue(FCols.Branch), so the control it acts on is the branch field, not the bin whose stock gets reversed on update. Both reads, plus the class summary, should use CYRARELColNames.BinId instead.

I'm keeping the Id-only comparison rather than comparing names or elements, because the comment in ToBranchValidation already frames it that way. BinId 4 with ToBinId 4 should be rejected, and 4 with 7 should pass. The Branch field probably has other legitimate uses elsewhere, so I'm changing only these two source-bin reads. A test should cover equal and differing bin Ids, including a case where the branch Id differs from the bin Id, and should confirm that the BinId field is the one locked during edit.